Normalizing a zero-length vector currently produces NaN components. Those NaNs can spread into positions, lights and other rendering math without any warning. The wanted behavior is for Normalize to return a zero vector for zero input and stay unchanged for every other vector.

Today Normalize multiplies v by 1.0f / v.Length(). When the length is zero, the reciprocal is infinity and 0 * infinity gives NaN in every component. The doc comment states this as intended, but a NaN is worse than a harmless zero. Any caller that builds a direction from a degenerate difference, such as two coincident points, gets poisoned values that then flow into everything downstream. I compute the length once. If it is greater than zero, I scale by its reciprocal. Otherwise I return v unchanged, which for a zero input is the zero vector.

I am not adding an epsilon threshold. Keeping the check as a strict length > 0 leaves results for tiny but nonzero vectors exactly as they were. A NaN input still has a length that fails the comparison, so it comes back unchanged. The summary comment also has to be updated to say a zero vector comes back as zero. A test should check that Normalize of zero is zero and that a nonzero vector still has unit length. It is also worth looking at callers that might have relied on the NaN.